When inserting a field in R1C1 reference style, the generated formula points at the wrong cell. The relative column offset is computed from the active column rather than the field's source column. The formula should reference the source column in the same row, matching A1-style behavior.

In the R1C1 branch of InsertFieldCommand, fieldReference comes from UnparseR1C1Reference, given a CellReference with row offset 0 and column offset this.activeColumn - column, marked RelativeReference. The comment beside it says the offset should run from the target column back to the source column. Using activeColumn ties the offset to wherever the user's selection sits, not to the column that holds the data. So whenever the source column is not the active one, the reference lands on the wrong cell. The fix is to compute the offset as sourceColumn - column, which the surrounding method already has as a local. I keep the rest of the expression unchanged: the row offset stays 0 and the relation stays relative.

The A1 branch probably already uses sourceColumn, but I still need to check that so both styles agree. A test should insert a field with the source column different from the active column, in R1C1 mode. It should then check that the resulting formula's offset points at the source column. It should also confirm the bracketed pname form still appends correctly.